The query-execution web call always posts plain JSON to the ordinary query endpoint, even when PmsServerIO.useEncryptedQueries is on, so that setting has no effect here. Failed HTTP responses are also handled silently and then parsed as if they succeeded, which hides the real server error. Queries should honour the setting, and failures should surface the server's error.

Right now the async query method serialises pmsInfo with ToJSON and posts it to "api/ASTEEWS/ExecuteQuery" with no regard for PmsServerIO.useEncryptedQueries. It never checks the status code and reads the body straight away. The two methods further down do check IsSuccessStatusCode, but on failure they simply skip reading, then try to deserialise result as an int anyway. That probably yields a confusing JSON error or a wrong value instead of the server's message. When the flag is set, I want to pass the serialised JSON through crypt.Encrypt with encryptionKey and wrap the result in ToJSON again, so the body is still valid JSON. The request then goes to the "ExecuteQueryX" variant, and the plain path stays exactly as it is when the flag is off.

For failures I'll reuse ExtractResponseErrors and not write new parsing at each call site. That keeps error reporting consistent across all three methods. It still needs a look at whether it throws or only records the error, because the existing try/deserialise code runs after it. Tests should confirm three things. With the flag on, the request hits ExecuteQueryX with an encrypted body. With the flag off, it hits ExecuteQuery unchanged. A non-success status sends the response through ExtractResponseErrors in each of the three methods.